The setting class exposes three enum-typed properties: SettingTypeEnum, SettingDataTypeEnum and SettingAuthenticationLevelEnum. All three still refer to the setting enums and their converter classes through the ZalneZa.Repository.Metadata.Enumerations namespace. The rest of the metadata code is being consolidated under ZalneZa.Repository.Metadata.Objects, and these types now belong there too, so this class no longer lines up with where the types live. These properties should use the Objects-namespace setting enums and extenders. Their behaviour must not change: values convert both ways, and a missing id reads as Unknown.

Each of the three properties follows the same pattern. The getter reads an ObjectId from the matching descriptor property: IDSettingType, IDSettingDataType or IDSettingAuthenticationLevel. If the id is not null, the getter passes it to the Convert method of the matching extender class. If the id is null, it returns the enum's Unknown member. The setter writes back the id that the extender's Id method produces for the given value. Every one of these type references is fully qualified into ZalneZa.Repository.Metadata.Enumerations or its Extenders child namespace.

The need comes from the wider namespace move. Elsewhere, members are being retargeted into ZalneZa.Repository.Metadata.Objects: ProjectContentState and the DataCollectionBase and DataCollectionPermissionsBase bases are examples. The setting enums ESettingType, ESettingDataType and ESettingAuthenticationLevel belong in the same place, with their ExtenderE* classes under Objects.Extenders. As long as this class points at the Enumerations namespace, it either fails to resolve those types or ends up bound to a different set of types than the callers that have already moved. I want every reference pointed at the Objects namespace so the property types and the converters agree with the rest of the code.

This file sits in ZalneZa.Repository.Metadata.Objects itself, so I could drop the qualification and write ESettingType directly. Another file in this same move does shorten ProjectContentState that way. Even so, I intend to keep the fully qualified form and change only the namespace segment. That keeps the edit a mechanical rename that is easy to check. It also matches the surrounding generated style of this class. And it probably avoids ambiguity if some file still imports the old Enumerations namespace while both exist. The shape of each accessor stays exactly as it is.

I need to keep the edge cases intact. A null id must still map to Unknown rather than throwing. The comment on SettingTypeEnum records that this differs on purpose from the SettingType property, which throws on an empty id, and I leave that comment alone. For this to hold, each Objects-namespace enum must still define an Unknown member. The Objects.Extenders classes must still expose Convert taking an ObjectId and Id taking the enum, with the same mapping as before. I should confirm both before relying on them. The setter has no null guard, so passing Unknown goes through whatever Id does for that value, same as today.

Other places probably need attention too. Any caller that assigns these properties or compares their values against Enumerations members will have to switch to the Objects types. Any code that kept references to the old extenders needs the same retargeting. If the Enumerations copies are removed, every such reference has to be gone first or the build breaks. I also want to check that no using directive left behind makes a short name ambiguous.

A test should pin down, for each of the three properties, that setting each defined enum value and reading it back returns the same value. It should check that a setting whose type id is null reads as Unknown from the three Enum properties. It should also check that the ids the setters store are the ones the extenders' Id produces, so the stored data does not shift because of the move.